Tapping a button on the stage selector dialog does nothing. A touch on the screen never reaches the top dialog's buttons, so pressing Options on the selector cannot take the player back to the main menu. Taps on buttons should trigger them, and taps beside them should do nothing.

The code that builds the scene gives the GUI camera a Camera and an AudioListener, but it leaves the camera at the origin. The dialogs probably sit at or near z = 0, so hit-testing from a camera at that depth may not find their colliders. I move the camera to z = -10 so it sits in front of the dialogs. The DialogSelectStage part also never fills its _Components list. In the scene that list comes from the dialog's "Set Components", but here nothing sets it, so GetDialogComponent("BtnOptions") and whatever routes touches to buttons have nothing to look up.

Wiring each button by hand would be fragile. GetComponentsInChildren<TDialogComponent>(true) collects them all, including inactive ones, and that matches what the scene lists. Other dialogs such as DialogNews may need the same treatment, and I should check them. The test should tap beside the options button and confirm no event fires. Then it taps on the button, which should fire EventBtnMainMenuPressed exactly once and disable the selector.